The comment above the rotation in `SpawnPointController` says the spawn point's local up points away from the centre, but the rotation actually makes it point toward the centre. The comment should describe the real orientation so nobody builds on the wrong assumption.

The code puts the spawn point on a circle of radius `GameConstant.SPAWNPOINT_RADIUS` around `GameConstant.SPAWNPOINT_CENTER`, at the angle `direction` in degrees. It then sets the z Euler angle to 90 + direction. A z rotation of θ turns local up into (−sin θ, cos θ). With θ = 90 + direction that is (−cos direction, −sin direction), the exact opposite of the outward radial vector (cos direction, sin direction). So local up points along the radius toward the centre, and the comment claims the reverse.

I only change the comment, not the angle. Anything that spawns using the transform's up, such as projectiles or enemies moving inward, probably depends on the current behaviour, though I still need to check the callers. Changing the angle to match the old comment would quietly change gameplay. Behaviour stays the same. If a test is added, it should assert that `transform.up` equals the normalized vector from the position to `SPAWNPOINT_CENTER`, ignoring z, for a few directions including 0 and 90.